The "UnityRelay lobby" scene cannot run in the headless test engine, so the dev auto-host flow has no coverage. Ending a relay game should bring players back to a visible lobby UI. Today that return path after the scene reload may break. It needs a regression test.

When a relay game ends and a scene reload is needed, EmberRelay starts ReloadSceneAndShowLobby on itself. That coroutine waits a frame, reloads the active scene, waits again, and then calls ShowLobbyUI. The reload probably destroys the EmberRelay that owns the coroutine, so the coroutine likely never reaches the part that shows the UI. Even if it did, it would act on the old instance's LobbyUi reference. So I host the coroutine on NetworkManager.Singleton, which probably survives the reload, and I call EmberRelay.I.ShowLobbyUI so the fresh instance's UI is the one activated. Keeping StartCoroutine on the relay itself is the obvious alternative, but it cannot outlive the scene it lives in.

To test this, the engine needs a builder for that scene, registered under its existing name. The builder places a NetworkManager with UnityTransport, LobbyManager, EmberRelay wired to a LobbyUI object, and DevAutoHost. The test switches on DevAutoHost.enabledInPlayer and runs 15 frames. It then checks that we are host, the joined lobby is locked, StartGame is no longer "0", and LobbyUI is hidden. After EndGameAndReturnToLobby and 3 frames, it checks that networking has stopped, no lobby is joined, LobbyUI is active again, and no exceptions were logged.